The Revit tools that convert between Revit's internal feet and the metres used in tool input and output write the factor 3.28084 inline at every conversion site. In the query tools alone it appears in the level elevation and in both the point and curve location blocks. This is hard to read and easy to mistype in one place and not the others. Give the factor a single descriptive name in each tool class. Every value the tools return or set must stay exactly the same.

Today the query tools turn feet into metres by dividing by the literal 3.28084 and rounding to three decimals. This happens for a level's elevation, for the X, Y and Z of a LocationPoint, and for the start and end X and Y of a LocationCurve. The attribute, template and property tools use the same literal. The attribute tools divide wall type and layer widths by it. The template and property tools multiply by it to turn metre input into feet. Nothing is wrong with the arithmetic. The problem is that the intent is buried in a bare number repeated across many lines. A later edit could change one occurrence and leave the rest.

I will add a private const double MetresToFeet = 3.28084 to each affected class and replace every literal with it. The conversion direction at each site stays as it is: division when reading feet out, multiplication when writing metres in. Only the number gets a name. A shared static helper class is possible. But these tool classes are each self-contained, and a private constant per class keeps the change local, so I'll stay with that. I am deliberately not switching to Revit's own unit conversion utilities. Those may use a slightly different factor, which could shift the rounded outputs, and this change must not change any value.

Because the constant holds the identical value, every result should be bit-for-bit the same, including the three- and four-decimal rounding. A test should check that. A level at a known elevation in feet should give the same elevation_m as before. Point and curve locations should report unchanged coordinates. Placing a template at x = 2 should still land at 6.56168 ft, as the existing comment states. Setting a Length parameter should still scale by the factor, and non-length doubles should stay unscaled.